Our COM error codes are magic numbers written two ways: decimal literals like -2146369534 in one file and unchecked hex casts like 0x80110002 in another. That makes it hard to confirm that "file not found" and "destination inside source" report the same HRESULT everywhere. We want each code defined once, by name, with the values callers see unchanged.

In this file, the create-or-open path throws COMException("File not found.", -2146369534). The copy and move guards for the root "/" throw -2146369533. Converted to hex, these are 0x80110002 and 0x80110003, the same values the other file writes as unchecked((int)0x80110002) and unchecked((int)0x80110003). So the behaviour already matches, but nobody can see that at a glance, and a typo in one decimal literal would split the codes without anyone noticing. That file also repeats unchecked((int)0x80000002) for "Out of Memory."

I'll route every throw through named constants: Error.E_FILENOTFOUND, Error.E_SOURCEDESTSAME and Error.E_OUTOFMEMORY. If the Error holder doesn't already exist, it needs adding with those values. The constants must be int, so they need the unchecked cast so COMException accepts them. Messages and conditions stay as they are, including the root check. A test should assert each exception's ErrorCode against the exact hex values, so that callers matching on the HRESULT keep working.